On a new installation the program expects the local SQL CE database under CU to already exist. When the file is missing, startup should make an empty database and apply the current database script, so a fresh install works. The tests should build their databases the same way startup does.

Today the test helper newDb makes a temporary .sdf by calling new SqlCeEngine(cs).CreateDatabase() itself. It then splits the script on CR, LF and ';' and runs each non-blank command, because engineLib.scriptExecute needs WPF. Startup has no such step. Window1 reads the connection string and goes straight to engineLib.getSql() and the version check, so a missing uchet.sdf is never created. I am adding a check before getSql: if the connection string names an .sdf, the file is absent and a cu_db_N.sql script is found, create the file and run the script through scriptExecute. The version check then reads the version from the new database. A non-.sdf connection or a missing script file leaves startup as it is.

Creating the file now belongs in DinamicSQL.create, a static wrapper beside the existing upgrade and verify helpers. The test should call it too, so it exercises the same creation path as startup, and it no longer needs System.Data.SqlServerCe directly. The test's own splitting stays, and I update its comment to say it mirrors createDbIfAbsent.